In the reports forms, the progress bar that shows row loading carries a meaningless field name, FGHvHkEEjQ. This makes the load and timer code hard to read and maintain. The field should have a descriptive name. Behavior must stay exactly as it is.

In this form, the loading routine gets a reader from Functions.ThreadGetTbReader and returns early when it is null or has fewer than one row. Otherwise it shows the progress bar, sets Value to 0 and Maximum to reader.Count, and then starts a reused timer. The tick handler sets the bar's Value to reader.CurrentRowIndex. The bar is the field FGHvHkEEjQ, and that name says nothing about its purpose. The same field shows up in sibling report forms that share the FinalReport base. I'm renaming it to LoadingProgressBar, and it probably needs to be the same name everywhere.

This is only a rename. The Value, Maximum and Visible logic stays as it is, including the early return that leaves the bar untouched when there are no rows. The field is probably declared in a shared base or designer file, so that declaration and every other reference need a look. Otherwise the build breaks. A build-level check is not enough here: the form compiling does not show that loading still fills the bar up to reader.Count.